Choosing a Start menu column count, scroll bar colour or keypad colour on the GUI tweaks screen always records the choice, closes the dropbox and deletes the cab, even when the installer fails. The settings then claim a look that was never applied. Only a successful install should count; after a failure the dropbox should stay open and the cab should stay in place. Other problems on this screen:
- Picking a keypad colour leaves the FingerAuto2 helper showing.
- Turning ClearType rotation off fails when the value is already gone.
- The panel is 760 tall on a screen that needs 536.

Every install handler on this form starts wceload with the cab and `/silent`, then calls `WaitForExit()` with no timeout and tests `proc.HasExited`. Once `WaitForExit()` returns, that test is always true. The existing comment on the 3Columns handler even says so. As a result, the registry write under `HKEY_LOCAL_MACHINE\Software\XTreme Tweaks\Settings\`, the image swap, the hiding of the dropbox and the deletion of the cab all run whatever wceload returned. The `Process` object is also never released.

The exit status is already available on the object, so the fix is to guard the block with `proc.ExitCode == 0` rather than the meaningless `HasExited`. I'm assuming wceload reports success as 0, which is probably the case. I considered keeping `HasExited` and adding a second condition, but it adds nothing after an unbounded wait.

After the `if`, I call `proc.Close()`. It has to come after the `ExitCode` read, because the exit code can't be read once the handle is closed. A `using` block would also work. However, the sibling forms are getting the same `Close()` treatment, and matching them keeps the handlers uniform.

On failure, everything inside the block is skipped: the dropbox stays open and the cab stays in the root, so the user can retry or dismiss with the X. The comment on the 3Columns handler needs rewriting to say this.

The keypad dropbox shows `FingerAuto2` when it opens, and only the X handler hides it. The Black, Gray and Default choices hide the three option images and re-enable the arrows, but leave `FingerAuto2` visible. Each of them needs `FingerAuto2.Hide()` next to the other hides, inside the success block. The comment in `PhoneKeypadArrow_Click` should then say that both the X handler and the choices hide it.

In the ClearType-off handler, `DeleteValue("OffOnRotation", true)` throws when the value is absent, and the empty catch swallows it. Passing `false` lets an absent value pass quietly, so the catch only covers `OpenSubKey` returning null. The key also gets closed. The comment has to describe that split accurately.

The panel is declared `new Size(536, 760)`; it should be 536 by 536. The landscape handler's summary talks about cutting 760 to 376 and must now say 536. The keypad dropbox summary calls 716 inside "the 760-high panel". That is no longer true, so it should speak of the panel's scroll range instead, which still relies on AutoScroll. I should still check that nothing else in the form assumes the 760 height.

A test should pin down several things:
- A non-zero exit from the installer leaves the registry value unchanged, the cab present and the dropbox visible.
- A zero exit writes the expected string, such as "3Columns", which `StartMenuColumnsArrow_Click` compares against, and removes the cab.
- `FingerAuto2` is hidden after any keypad choice.
- Turning ClearType rotation off twice, or with no `ClearTypeSettings` key, raises nothing.
- Reading `ExitCode` never happens after `Close()`.